The raid event screen converts the current quest's `TimeLimit` to `int` every time it reads it: when it decides whether to show the remaining-time balloon, whether the button should offer a boss summon, in the per-tick countdown, and after a new quest opens. These conversions add noise and imply the value might not be an integer when it is. I want these checks and the countdown to read the value directly. Behaviour must not change: the balloon, button label, summon-versus-shortage dialog choice and "時間/分" text must all act exactly as they do now.

Today every read of `TimeLimit` on the raid screen goes through an `(int)` cast. That covers the balloon visibility set up during init and after `OpenRaidEventQuest` finishes, the summon-or-continue branch in the button handler, `ChangeButtonText`, and the per-tick `Do` block. The tick block also decrements the field with `--` and passes a cast copy to `DateTimeUtil.GetHourMinute` to build the "{0}時間{1}分" label. The field is decremented in place with `--`, and elsewhere the code compares it with zero, so it is probably already an integer. If so, every cast is a no-op that only makes a reader wonder what type it is.

Before removing the casts I still need to confirm that `TimeLimit` is declared as `int` and that `GetHourMinute` takes that type. If the field were a floating-point type, dropping the cast would change the result. With a cast, a value like 0.5 becomes 0, so the balloon hides and the button offers a summon. Without it, 0.5 is greater than zero, so the balloon stays up and the button keeps its continue label. If the field were a `long`, the call to `GetHourMinute` might not compile unless a matching overload exists. I also need a quick look at other users of `TimeLimit` across the project, to make sure none of them depends on it being a different type. The same kind of tidy-up is happening elsewhere, for example dropping `(long)` on `EventId` and an `(int)` around `Mathf.Abs` on page indices, so this fits that broader cleanup.

I am leaving the surrounding logic alone. I am not pulling the repeated "no quest, time not above zero, or state Start/Win" condition into a helper, even though it appears in both the click handler and `ChangeButtonText`. Keeping the conditions exactly as they are means this stays a pure readability change that is easy to verify, and the comparison operators stay the same. The strict `0 <` for showing the balloon and the inclusive `0 >=` for allowing a summon still meet cleanly at zero. A negative value, which the decrement guard should prevent anyway, still counts as expired.

The timer edge stays the same as well. The decrement only runs while the value is above zero. `ChangeButtonText` and the balloon update run every tick regardless, so when the value reaches zero the label flips to "レイドボス召喚" and the balloon hides on that same tick. The null check on `CurrentRaidEventQuest` is still done by the `Where` before the `Do`, and in the other places by the explicit `eventQuest != null` or `EventQuest == null` checks.

A test, or a manual check if the screen is hard to test, should pin down these points. With `TimeLimit` at 1, the balloon shows and the button keeps its continue text. After one tick, the value is 0, the balloon hides and the label reads "レイドボス召喚". At 0, pressing the button routes to the shortage or confirm dialog depending on `QuestOpenItem.Quantity` compared with `NextRaidOpenRequiredCount()`. For some positive value, the remaining-time text matches what `GetHourMinute` returns for that value.